A weekly scheduled task saved with only a time and no day breaks the scheduler. Once the task manager reaches such a task while loading or re-checking schedules, other enabled tasks that are due, even ones due every second, stop running. Each due task should keep running and record its result, whatever shape other tasks' weekly settings have. A weekly task with no day should leave its stored next run alone.

In both the initial load and the re-check, a weekly parameter is split on commas. Every entry before the last becomes a day-and-time job, and the last entry is the time. With only a time there are no jobs, so the list from FrmSchedule.GetSortedDatesASC is empty. Reading ali[0] for DataManager.UpdateNewSchedule then throws, which probably ends the loop before later rows get their timers. I'll guard both places with a count check. The loop still adds and starts the timer, but the stored next run stays as it is. I'll update the comment to match. Rejecting the value, or inventing a day for it, would change behaviour beyond the crash. A second problem is in the re-check's removal loop. It calls Stop() on every timer in m_alArrayList before comparing IDs, so re-checking one task stops timers that belong to other tasks. Only the timer whose ID matches the row's task_id should be stopped and removed.

The test should run each of InitializeTimer and ReCheckInitializeTimer on a fresh database. It needs a no-day weekly task ahead of two tasks due about every second, then it waits for both to run. With no device attached, each run records lastrun_result 2. So both tasks have to reach that value, which shows neither the exception nor a stray Stop() blocked them.